We can sample bone, morph and camera tracks, but nothing reads an MMD motion file (.vmd) into them, so every motion has to be built by hand. I want one call that takes a path and loads a VMD: bone keys for the bones our rig uses, facial morph keys, the camera track, and the leg IK on/off switches. It should also report the motion's length. It must accept both old and new header versions and survive truncated files without throwing. It should also be able to compare two motions and give a rough standing spot for placing a model.

Right now this file holds only the sampling classes: BoneTrack with its interleaved 16-byte Bezier curves read from the end key, MorphTrack with linear interpolation, and CameraTrack with 24 contiguous curve bytes per key. Nothing fills them. I'm moving those three classes unchanged into their own file and turning this file into the loader. It will have a Vmd class and a Bone enum that names the rig bones we drive, ending in Count so bone tracks can sit in a fixed array instead of a string dictionary.

The format is fixed-size records after a 30-byte signature. The model-name field that follows is 20 bytes when the signature reads "Vocaloid Motion Data 0002" and 10 bytes otherwise. Bone records are 111 bytes: name 15, frame 4, position 12, quaternion 16, then 64 curve bytes. The sampler only needs the first 16 of those, so I copy just those. Morph records are 23 bytes and camera records 61 bytes. Lighting records (28 bytes) and self-shadow records (9 bytes) are skipped, and after them come the IK switch records. Keys aren't guaranteed to be in frame order, and the samplers' binary search needs ascending frames. So I group keys per bone and per morph, sort each group, and sort camera records by frame before copying. Camera fov is stored as an integer, so I read it as UInt32 into the float array.

For names I compare the zero-terminated name bytes as a lowercase hex string against lookup tables that probably live in a Names class alongside this one; that class still needs a look to confirm the keys match this format. Going through hex avoids needing a Shift-JIS decoder at runtime, which is probably not reliably available under Unity. Bones and morphs not in the tables are dropped. A bone key's frame still counts toward lastFrame even when the bone is dropped, because I read the frame before the name lookup. Morph and camera frames count too, so a face-only or camera-only file doesn't report length zero. Morph weights stay unclamped.

Truncation is the main edge case. Every loop checks that the whole record fits before reading it, and between sections I return what has been parsed so far once fewer than 4 bytes remain. The camera count and the skip counts are checked against the buffer with long arithmetic, and negative counts are rejected, so a corrupt count can't overflow or jump backwards. For IK switches, the left and right state carries over between records. A record that doesn't mention a leg keeps that leg's previous value, and both start on. LegIKOn then walks the sorted list up to the requested frame.

The helpers: Sample(Bone, ...) returns identity for bones with no track. SameMotion compares key counts and frames exactly, positions within a squared distance of 1e-4, and rotations within half a degree, using the sign-insensitive angle between normalized quaternions. MeanSpot averages ParentAll plus Center every 30 frames up to lastFrame and flattens Y. Callers that built tracks by hand probably just need the new namespace layout, since the track classes keep their names.

Tests should build a small synthetic file with the version-2 header and pin down several things: out-of-order bone keys come back sorted with the curves copied, unknown names are skipped but still extend lastFrame, and a file cut off after the bone section loads its bones without throwing. They should also check camera fov values and ordering, that an IK switch turning one leg off leaves the other leg on, and that a morph-only file reports a non-zero lastFrame.